The reconnect dialog is one of the last forms still built on the old scattered static helpers. It uses its own logger, language lookup, error and thread-abort handling, and its own holders for conference status, join type, server name and room ids. The rest of the GUI now keeps this state in one shared place, so the dialog can read and write state that nobody else looks at. Reconnect, leave and failure handling then fall out of step. Move the dialog onto the shared state and services without changing how it reconnects or gives up.

Today FrmReconnect sets ConferenceTerminator.Status to ReconnectingInProgress when it is built. On each tick it checks whether that status has become LeavingInProgress. It pings ClientConfiguration.ServerName, and on success it reconnects using ConferenceTaker.JoigingConfrence and CurrentRoomConfig.RoomUid or ConferenceRoomUid. When it gives up, it raises the room error form on a new thread. Logging goes through Logger, text through LanguageHelper, failures through ErrorHandler.RaiseException, and thread aborts set ThreadHelper.CheckIfThreadWasForcedToStop. The neighbouring conference code already moves to CacheManager, LogManager, Program.Lang, Program.HandleException, Program.HandleThreadException and ThreadManager. Once that happens, a status this form writes into ConferenceTerminator is invisible to the code that leaves the conference, and the reverse holds too. That split is the real problem. The renames are only the means to fix it.

I will swap each old access for its shared equivalent one by one and keep the control flow as it is. Conference status and ended type go through CacheManager's setters and getters. The join type is read from GetLastJoinigConfrenceTypeForRetrying and written back with SetJoinigConfrenceType, which keeps the old "copy the taker's type into the terminator" step. The ping target becomes GetLastRouter. Both room id branches now read GetJoinedRoomId, because the cache holds a single joined room rather than two separate uids. Window handling moves to Program.conferenceForm: Activate replaces SetWindowToForeground, and ResetConference followed by Show replaces the CurrentRooms calls. I could also restructure the tick logic or merge the two room branches now that they read the same value. I will not, because the aim is to keep behaviour identical while state moves.

Several edge cases need to hold. The single-room and Thrught branch still treats an empty or null id as failure. The ConferenceRoom branch still rejects only null and passes an empty id on, as its comment says. The difference now concerns the same value, so it probably deserves a later look, but I will not change it here. A missing, unparseable or zero maximumWaitTime still falls back to 60. The failure check still fires at _contor >= _maxTimeInterval - 1. In CloseReconnectForm the ping now goes to the last router. The comment says an empty name means the update is skipped, so I need to confirm that _networkManager.Ping returns false for an empty string rather than throwing.

The error-form thread loses its explicit ThreadHelper.DefaultApartmentState argument. I must check what apartment state ThreadManager.NewThreadStart uses, since RaiseRoomErrorForm shows a WinForms window and probably needs STA. The second LeavingInProgress check inside that thread stays, because the status can still change before the thread runs.

Other places have to move together with this form. The caller that shows the reconnect form now invokes through Program.mainForm. Other forms drop the same old helpers. ClientHandler.RunVidyoClientApplication still takes ClientConfiguration.PortalAddress and DisplayName, so those stay. The namespaces Business.Controller, Dao and Helpers are no longer imported here. I still need to confirm that ConfigurationDao and RestartVidyoConfigDao resolve through MinolorClient.Database.

A test should fix these behaviours in place. Construction sets the cached status to ReconnectingInProgress. A tick that sees LeavingInProgress stops and closes without raising the error form. CloseReconnectForm leaves the ended type as DroppedByReconnectingProcess and the status as InConference. A successful ping sets the ended type to DroppedByMediaServer. An empty joined room id fails for SingleRoom but not for ConferenceRoom, and only null fails for ConferenceRoom. The wait-time fallback of 60 also applies.